The monthly scheduler trigger misbehaves in several ways. Its dialog caption shows the weekly wording. Its day-mode description puts the occurrence text where the selected months belong. Choosing only days that never occur in the selected months, such as day 31 in April alone, hangs the next-start search forever. On machines whose culture uses a non-Gregorian calendar, month lengths come out wrong. The trigger should show the monthly caption and a correct description. It should report "no next run" when no date can ever match, and it should compute the same dates whatever the culture.

The monthly trigger has two kinds of fault, cosmetic and serious. GetCaption fetches "TriggerDialogWeeklyCaption", and a comment even says it uses the weekly key. That is simply the wrong key, so I change it to "TriggerDialogMonthlyCaption". In the description text for the day mode (not UseEvery), the format for "TriggerEveryMonthDayTextCaption" gets the time, GetSelectedEveryText(), the days and the date. The occurrence list (first, second, last…) belongs only to the "On" mode. The day mode needs the selected months there, so that argument becomes GetSelectedMonthText().

The serious fault is in GetNextValidDay. The outer loop runs while run is set or nextValidMonth is still in the past, and nothing else bounds it. After scanning a month's days, it moves to the next selected month only if nextValidMonth is still before now. Suppose the month being scanned lies in the future but contains none of the chosen days, like April with only day 31 checked. As I read it, nextValidMonth then stays on that month and run stays set, so the loop never advances and never ends. Even with advancing fixed, a selection that can never match, such as only April plus only day 31, would keep walking months forever.

I fix both parts. The advance condition becomes run or past. A pass that leaves run set has found none of the chosen days, so it has to move on just like a pass whose days are all past. For termination I cap the search at DateTime.UtcNow.AddYears(8). Any selectable day comes round within that span, including 29 February, which needs a leap year and at most eight years across a skipped century leap year. The loop also requires nextValidMonth to stay below searchEnd. Afterwards, anything at or beyond it becomes DefaultVariables.Datetime, the existing "no next run" value. I prefer a time bound over counting iterations because it states the real invariant, and it makes the outcome the same as the existing "no next run" path rather than an exception.

The calendar comes next. GetNextStart takes CultureInfo.CurrentCulture.Calendar and uses it for GetDaysInMonth and AddMonths. The DateTime values it works on carry Gregorian year and month numbers, though. Under a culture with, say, a Buddhist or Hijri calendar, those numbers would be read in the wrong calendar, giving wrong month lengths or out-of-range errors. A new GregorianCalendar() matches the dates being built. The helper that maps weekdays to occurrences per month gets the same switch. The weekly trigger still reads the culture calendar, which probably deserves a look later.

Some nearby code changes along with this. The monthly page's IsOkay must demand at least one month in both modes, not only in "On" mode. Without a month the trigger can never fire. The "every X day" path should keep the time of day when it builds its date.

Tests should run GetNextStart on a separate thread with a set culture, so a search that never ends fails by timeout instead of hanging the suite. They should cover four cases. Only day 31 with only April should return "no next run". Only 29 February should find the next leap day. A future month without the chosen day should be skipped to the next one. A non-Gregorian culture should give the same result as en-US. It is also worth checking the monthly caption and that the day-mode description lists the months.